The main panel has anchors only for the top-left, top-right and bottom-left corners. Nothing anchors the bottom-centre area where the experience bar and the bottom icon bar sit, so those elements cannot be placed relative to the screen bottom. Other code also has no simple way from the main panel to reach the top-right icon panel.

MainPanel makes its corner anchors in Awake with createAnchor, using ±x and ±y, and keeps them as static GameObjects. The bottom strip (experience bar, icon bar) has no anchor of its own. I add a static bottomMiddle field. I don't build it with createAnchor. I take the existing object from DataUtils.getBottomMiddleGo and move its localPosition to (0, -y, 0). That keeps it centred horizontally and at the same bottom edge as bottomLeft, and anything already parented under that object stays where it is. One thing to check is whether getBottomMiddleGo can still be null when Awake runs, since the code writes its transform straight away.

I also add a topRightP property that returns TopRightPanel.instance. This lets callers reach the top-right icon panel through the main panel, next to buffPanel. The property can return null if TopRightPanel is not created yet. A test should check that bottomMiddle ends up at x=0 with the same y as bottomLeft, and that topRightP returns the singleton.